The AGC plugin's SampleRate and SlewRate parameters are registered with their values in the wrong slots, so the reported range and default come out wrong. SampleRate should allow 4000 to 96000 and default to 48000. SlewRate should allow 8 to 1024 and default to 64. Users currently cannot set sensible values.

The other AddNumericParam calls in this block read as name, a boolean flag, minimum, maximum, then default. For example, ReleaseThreshold uses 20, 100, 20, and AttackHoldTime uses -24, 24, 1. SampleRate is passed 48000, 4000, 96000, and SlewRate is passed 64, 8, 1024. Both put the intended default first. That makes SampleRate's minimum 48000 and maximum 4000, which is an inverted range, with a default of 96000. SlewRate ends up with a minimum of 64, a maximum of 8 and a default of 1024. Depending on how the range is enforced, the parameter is probably unusable or clamps oddly.

The fix is to reorder the arguments to min, max, default: 4000, 96000, 48000 and 8, 1024, 64. I keep the boolean flag as it is. I don't want to add validation inside AddNumericParam as part of this. A test should register the parameters and check each one's minimum, maximum and default. It would also help to assert that the minimum never exceeds the maximum for every parameter.